The component editor still reads like code written against untyped collections. Items taken from data.Components are cast to SComponent, even though the indexer already returns that type. The add handler keeps its dialog in a variable named "mc", which in this form is also the name the modify handler uses for its ModifyComponent dialog. This makes the two handlers easy to confuse and the code noisier than it needs to be. I want this form tidied to match the node and stream editors, with behaviour left exactly as it is today.

In the component form, deleteBtn_Click and modifyBtn_Click both fetch the selected component with an explicit SComponent cast on data.Components[namesList.SelectedIndex]. The sibling node and stream editors are being cleaned the same way, dropping their SNode and SStream casts, so the collection indexers probably return typed elements now. I still need to confirm that data.Components really exposes an SComponent-typed integer indexer before I remove the cast. If it still returned object, removing the cast would simply fail to compile, so the build itself checks this. The addBtn_Click handler also relies on a string indexer, data.Components[name], returning null when the name is free. I'm not touching that contract.

In addBtn_Click the AddComponent instance is called mc. modifyBtn_Click uses mc for a ModifyComponent, so a reader skimming the file sees the same name bound to two different dialog types. I'll rename it to dialog, which is the name the node and stream modify handlers already use. The rename has to reach every use: the duplicate-name check, the float.TryParse of factorTx, the Name and Dimension assignments, and the four Dispose calls on the error, success and cancel paths. Missing one of those would be a compile error, not a silent bug. That's reassuring, but I'll still read the whole handler once more afterwards. I'm leaving the modify handler's mc alone, since there it matches its type's initials and isn't ambiguous within its own scope.

No behaviour should change. Undo registration with ComponentDeleteAction, the "Add Component Error" messages and the UpdateLists call all stay as they are. There's nothing new to pin down in a test beyond existing coverage: adding a duplicate name, adding with a non-numeric factor, a successful add followed by undo, and deleting or modifying the selected component should all behave as before.